The bench hotspot code refers to a bare NpcDefinition type, while the NPC definition now lives nested inside NpcData. Other mission code, such as the global NPC definitions and EnemyCharacter.Definition, uses that nested type. The hotspot should use the same type, so the NPC types it collects match theirs and the project builds.

The hotspot keeps m_npcTypes as a BBList<NpcDefinition>, creates it in CreateObject, and declares selectedNpcType as a bare NpcDefinition before choosing a type after CollectExistingNpcTypes. The other mission code works with NpcData.NpcDefinition. GlobalDefinitions.Npcs yields it, and EnemyCharacter.Definition returns it. If the bare name resolves to some other type, or to nothing, the hotspot's list cannot hold what those APIs return.

The simplest fix is to qualify the type as NpcData.NpcDefinition in the field, in its construction, and in the local. I prefer that to a using alias, which would hide which definition is meant. I still need to check CollectExistingNpcTypes and the code that picks a type when m_npcTypes.Count is 0, since they probably read from GlobalDefinitions or from enemies' Definition. Any other spot in the file that names the bare type must change too. A test should spawn NPCs on benches and confirm that the types they collect are NpcData.NpcDefinition instances, both with and without existing NPCs.